Pushing a phone joystick past the press threshold and holding it still should press the matching stick button (LC for left, RC for right) and release it once the stick moves or eases off. Each side should work on its own, and the pad should only be resent when the button changes, not on every joystick frame.

I want one method that turns joystick radius and motion into a stick-click state. It takes the `left` flag so both sticks share the logic and only differ in which held timestamp they use (`_lastForce1` or `_lastForce2`) and which button name they set. The press condition is `radius > PressReleased` while not moving. Anything else counts as release. I store a `DateTime` when the press starts and null when it ends. If the state hasn't changed I return early, so `SetButton` and `Submit` run only on transitions. That keeps a stick held at the edge from flooding the pad with duplicate reports. `distMulti` is accepted but not used yet.

The joystick message handler still needs a look to make sure it calls this method for each stick, with the right radius and moving flag. A test with the fake pad should check these things. Holding still past the threshold sets LC true once, and repeated frames leave `Submits` unchanged. Moving or dropping to the threshold or below releases the button. Left and right don't interfere with each other.